The dock strip draws the running-indicator dot and the hover label at positions given by hard-coded numbers. The label gap copies the value of the existing LabelGap constant instead of using it. If anyone tunes these spacings, the drawing stops matching the layout. Drawing should follow the named spacing values.

Right now the running dot is drawn at `h - 7`, and the hover label's bottom edge is placed at `ltop - 12`. The comment next to that line even says 12 is "the same gap as LabelGap". That is the problem. LabelGap presumably also feeds other layout maths, probably the space reserved above magnified icons. If someone changes it, the render path quietly keeps using 12, and the label drifts or gets clipped. The 7 for the dot has the same weakness: any other code that reserves room for the dot at the bottom would have to be kept in step with it by hand.

My fix is to reference the constants directly. I'll use LabelGap for the label and a named dot inset, DotBottomInset, for the dot. I'll make sure that constant exists with the value 7 so nothing moves on screen today. I'll also rewrite the label comment so it stops pointing at a duplicated number. I'd rather not compute the offsets from other layout values, since that could change where things appear. I still need to search for other literal 7s or 12s elsewhere that stand for these same gaps. A test should check that the label and dot positions come out the same as before, and that they move when the constants change.